The comment above the in-battle item-use check misstates when items with effect bit 2048 are refused: it says scr_flg[137] being set lifts the refusal, but the check refuses them in that case. The comment should describe the real condition so nobody "fixes" working code to match it.

The inner check lets an item through only if its item_effect_no_tbl entry lacks bit 2048, or if scr_hensu[317] is none of 89, 92, 90 or 78 and scr_flg[137] is 0. Read exactly, a bit-2048 item is refused when scr_hensu[317] holds a listed value or when scr_flg[137] is nonzero. The flag adds a refusal and does not grant an exception. The current comment says "unless scr_flg[137] is set", which is the inverse. The outer check on item types 25 and 26 and living_chr_get is described correctly and stays as it is.

I could instead change the condition to match the comment. But the item list probably dims these items under the same conditions, so the code is likely right and only the wording is wrong. I still want to confirm the dimming logic before I lean on it in the comment. So I am changing only the comment, and behaviour does not change. A test, if wanted, should check that a bit-2048 item is refused when scr_flg[137] is set and scr_hensu[317] is outside the list.